When a form is rebuilt and a label's or link's text changes (for example a status line updating as the user types), every control is recreated and the field being edited loses focus. Text changes should update labels and links in place, so typing isn't interrupted.

The form decides whether it can reuse its existing controls by comparing each spec's Shape string. Today the label's Shape is "Label(" + Text + ")" and the link's is "Link(" + Text + ")", so any text change counts as a new shape and forces a full Build. That recreates the edit controls, and the old focus handling only looked at ActiveControl, which probably misses nested fields. I'm taking Text out of both shapes. The label's Shape now holds Size, Style and HasIndentControlMargin, the link's holds HasIndentControlMargin, and text is handled by TextItem.Rebind. Rebind also has to carry a link's new Action and IsEditable, so the LinkClicked handler must not capture the old delegate. Instead the item stores Action, and the click calls item.Action.

A full rebuild still happens for other shape changes. For those, I'm finding the focused field by its name through FieldName and FieldControl and refocusing it afterwards. Tests should check three things. Changing only a label's text keeps the same control instances and leaves focus where it was. A rebound link runs the new action. A real shape change still refocuses the field with the same name.